In Tutorialroadscript, the parameters of fillup and fillcoin are named a, b, c and d. A reader can't tell which is a grid row, which is a lane, which is a position coordinate and which is a rotation without tracing every use. The companion tutorial road script has the same readability problem in its coin-placement code. Give these parameters meaningful names so the placement code reads clearly. Behaviour must not change.

Right now fillup takes three boxed arguments. The first two index both the positions grid and the fill grid, and the third is unboxed as the obstacle's local z. fillcoin takes four: the first three become the coin's local position and the fourth sets the y component of its local Euler angles. With names like a, b, c and d you have to read each RuntimeServices.UnboxInt32 or UnboxSingle call to work out what a parameter means. That is easy to get wrong, because fillup's first two are integer grid indices and fillcoin's first two are float coordinates.

I'll rename fillup's parameters to row, lane and z, and fillcoin's to x, y, z and angle. I'm calling the first index "row" and the second "lane" based on how they index positions and fill. I'd still like to confirm that against whoever builds those arrays. I'm keeping the object parameter types and the unboxing. Switching to typed int/float signatures would be tidier, but every caller, and possibly any message-based invocation, would then need checking. A rename alone leaves callers untouched, since C# binds positional arguments by position. The exception is a caller that uses named arguments, so I'll search for those. In tutorialroadtwo I'm making the matching cleanup in fillCoin: lower-case x, y, z, the same simple euler read-modify-write, and dropping the redundant casts in Update.

There is no functional change, so the existing placement behaviour is what a test should pin. fillup should put the obstacle at positions[row, lane] with the given z and set fill[row, lane] to 1. fillcoin should place the coin at (x, y, z) with local yaw equal to angle.